The EzGuide dialog is unusable at the moment. Clicking Refresh, Done, Next, Restart, Cancel, Preview, Continue or the second Restart does nothing. When the dialog opens, it is not centred over Main. The guide-star work also needs somewhere to keep its state. FOV_Angle and the two offset settings have no values, so they cannot pick the field-of-view indicator properties they are meant for in TheSky6. Each button should do its job, the dialog should open centred, and the form should hold what the guide-star search needs.

Every event procedure in EzGuide has the right signature: RefreshButton_Click, DoneButton_Click, NextButton_Click, RestartButton_Click, CancelButton_Click, PreviewButton_Click, ContinueButton_Click, RestartButton2_Click and EzGuide_Load. None of them carries a Handles clause, so nothing connects them to their controls. Refresh and Done never set RetCode to 5 or 6. The Next, Restart, Cancel and Continue handlers never try to close Main.Cascade(Main.NextPane). The load code that centres the dialog over Main never runs.

The fix is to add a Handles clause to each procedure, naming its control's Click event, or MyBase.Load for the form. The Chooser, Criteria, Splash and CameraCalib forms already wire their handlers this way, so this matches the rest of the project. The other option is AddHandler calls in the constructor or the load routine. That would put the wiring somewhere separate from the handlers, and the load handler itself would still need wiring, so I am not doing that. The Cancel button is the one name that differs. Its control is MyCancelButton, probably because CancelButton is already a property of Form, so the clause has to read MyCancelButton.Click even though the method stays CancelButton_Click.

A risk comes with this. If the designer file already hooks any of these procedures with AddHandler, adding Handles makes that event fire twice. RetCode would still end up the same, but Main.Cascade(Main.NextPane).Close() would run twice. I still need to check the designer file, and also that every control named here is declared WithEvents there, or the clauses will not compile.

The FOV settings are next. FOV_Angle, FOV_EW_Offset and FOV_NS_Offset are currently declared with no value. I will give them the numbers of TheSky6's field-of-view indicator property slots: 1 for the angle, 3 for the east-west offset and 4 for the north-south offset. Alongside them go 0 for the active slot and 2 for the reference slot, 0 and 1 for off and on, 0 for screen, and the chart's display-mode slot of 10 with a pole-up value of 1. A comment will say that these are slot numbers and values, not angles. Fixed integers like these are better than bare literals scattered through the calls. I have not checked these numbers against TheSky6's documentation yet. A wrong slot number would not cause an error; it would just change the wrong property without warning. FOV_Name stays as it is.

Some working state needs to survive between calls. PoleUpMode will hold the chart's mode so it can probably be put back later. FieldSize and LastAngle are both Doubles. GuideStarCount and RangeStarCount are Integers. GuideStar and RangeStar are arrays of GStar_Class, declared with an upper bound of 999, which gives indices 0 to 999. The size comes from how the star query works. The query returns up to 1000 stars, and when it does, it is run again one magnitude brighter, so at most 999 stars are kept. A comment will record this, so nobody later mistakes the bound for an off-by-one. Whatever fills these arrays must stop at that limit, and it must reset the counts before each new search.

Testing has to cover the wiring. Each button should produce its effect exactly once: Refresh sets RetCode to 5, Done sets it to 6, and the cascade buttons close the next pane. Cancel must respond through MyCancelButton. The dialog should open centred over Main. For the FOV work, I should confirm that writing the angle slot on a live TheSky6 chart really rotates the indicator, and that pole-up mode takes effect when chosen.